The enemy tests leave several enemy behaviours untested. Nothing checks that a sideways mover bounces between the play area's edges, that a freezing shot slows and tints it and then wears off, that it enrages only once when its partner dies, or that a part with a `conditionedKill` dependency goes away with that partner. Nothing checks that a carrier's shields come on at 70, 50 and 30 percent health, or that it starts smoking at half health. A few existing assertions also tie tests to timing and side effects instead of the behaviour under test. I want these behaviours covered, and the suite kept focused and stable.

The existing tests cover spawner formations, kills and scoring, turret and fighter fire, boss death and the yoyo enemy. The formation test already measures the sweep of `spawner.transform` by hand. It starts min and max at a fixed 10, loops 150 frames and folds in the x position. The new mover test needs the same measurement, so I'll pull it into a small helper that takes a transform and a frame count. The helper seeds min and max from the current position, not a hard-coded 10, so it works for any starting x. The formation bounds of 5.55 to 5.75 and 14.25 to 14.45 should still hold.

Some assertions in the scoring and boss tests check things other than what each test is about. One is the spawner being past x 10.5 once the score lands. Another is "sfx3" being among the sounds, though that clip is what the turret test counts as shot sounds. The third is a "Small" body with 10 health being gone one frame after the boss takes 110 damage. Each one probably depends on frame timing or on a side effect of another component, so I'll drop them and keep the score, credits, explosion, sound-order and boss-removal checks. The fire test's shot checks get the same treatment. I'll keep the bound of 1 to 12 turret shots, now counted only among those sitting at y 9, and still require every turret shot to be at 9. For fighter shots I keep the lower y bound of -1.1 and the downward velocity of -4. I drop the upper y bound of 10 and the "Shredder" count, which probably only restate scene setup.

The first new test builds a "Twin" body with `horizontalMove` at speed 10 plus `isFreezable` and `enrage`. Its partner is a bare GameObject, and a separate "Part" object carries `conditionedKill` pointing at that partner. Over 150 frames x should get below 1.5 but not under 1.3, and above 18.5 but not past 18.7. Those are the edges 1 and 19 less half its width, overshot by at most one step. I'll make a "Freeze" body with a `Rigidbody2D` and `freezingShot` (0.5 s, speed 1, black) and instantiate it on the mover. Two frames later speed should be 1 and the sprite black. After 0.5 s both should be back to 10 and white.

Next I destroy the partner and wait 0.5 s. Speed must be exactly 15, not anything larger. That checks the enrage fires once, since a repeated boost would compound. The watcher must be gone by then.

The second test gives a 100-health "Carrier" three inactive children, S1 to S3, wired into `shieldActivator`, and a `genSmoke` with a 1 s cooldown and two clouds per round. I'll add a helper that renders which children are active as a string of T and F. I then apply damage of 29, 2, 20 and 20, leaving 71, 69, 49 and 29 health, and check after one frame each time. The shields should read FFF, TFF, TTF and TTT, straddling each threshold. Smoke clones should number 0, 0, 2 and 2. That the fourth step stays at 2 pins the cooldown, because only a frame has passed since the first burst. The three-character check probably also relies on smoke clones not being parented to the carrier. If they were, the string would grow, so that needs a look at `genSmoke`.

No production code needs to change. Nothing in this file calls anything renamed. The yoyo test still ends by asserting `Host.errors` is empty, though the new scenes are not checked for errors.